The device-discovery progress bar is computed as `i * 100 / 100`, with the device limit written as a bare literal. If the maximum device count ever changes, the bar will be wrong. Progress should scale against the real device maximum the scan already uses.

In the discovery loop each reply calls `bgw.ReportProgress(i * 100 / 100)`, which is just `i`. The comment beside it even says so. It works only because the device limit happens to be 100. The loop bound is `MAX_DEVICES`, so progress and loop can drift apart silently if someone changes that constant. I'll divide by `MAX_DEVICES` instead, so the percentage is always relative to the same limit the loop checks against. I'll also reword the comment so it no longer claims the expression reduces to `i`. Related spots in this cleanup do the same thing: the dataset-element limit of 100 moves to `ICDParser.MAX_DATASET_ELEMENTS_COUNT`, and a hard-coded level `2` moves to `ICDDataNodeLevels.eLNLevel`.

Integer division truncates. With `i` below `MAX_DEVICES`, the value stays within 0..99, which keeps `ReportProgress` in range. If `MAX_DEVICES` is larger than 100, several replies will share one percent; if smaller, a step can jump by more than one. I'll leave the duplicate-address check alone. A test should check that the reported value equals `i*100/MAX_DEVICES`, that it stays below 100 across the loop, and that it matches the old output when the constant is 100.